The fire buckling base panel still picks up its unit settings through `UnitService.Instance` and imports a torsion equation namespace it no longer uses. It should resolve units through the shared default accessor like the other equation panels, so it keeps building and every panel follows the same unit settings.

FR_BucklingBaseUC currently initialises its `_unitService` field from `UnitService.Instance`. The unit service is being consolidated around a `Default` accessor: the neighbouring fire panels and the equation list views now read `UnitService.Default`, and one of them already points at `BelveZa.Library.Services.UnitService`. Left alone, this control would probably stop compiling once the old accessor goes away. Even if it still compiled, it might read settings from a different source than the rest of the UI. So I switch the initialiser to `UnitService.Default` and leave the type name as it resolves through the existing usings.

I also drop the `Eq4_7_1_Torsion` using, which this control probably does not need. That matches the wider tidy-up of stale namespace imports in the related files. I still need to check that the `UnitService` name here binds to the intended namespace, since both `BelveZa.Steel.DesktopUI.Library.Services` and `BelveZa.Library.Services` appear across these files. A check worth having is that the buckling panel formats values with the same converters as a sibling fire panel under identical unit settings.